In the plugin's Harmony setup, one local variable holds every patch method before it is registered, and that variable is named `postfix`. The last registration, Patch_OcItemUI_HotkeyMng.TryUseCanceler on OcItemUI_HotkeyMng.TryUse, is applied as a prefix, so the name is wrong for it. Anyone reading this code could be misled about how each hook attaches to the game. I want the variable to have a neutral name that fits both prefix and postfix use. Every patch target and every prefix/postfix choice stays exactly as it is now.

The setup method creates a Harmony instance from pGuid and then registers four patches. Each one looks up a target with AccessTools.Method and looks up a patch method into a reused local called `postfix`. It then calls harmony.Patch. Three of the patches attach as postfixes: SaveCharacter on OcPlCharacterManager, DoTake on OcItemStack, and LoadSaveData on OcItemUI_InventoryMng. The fourth, TryUseCanceler, is passed to OcItemUI_HotkeyMng.TryUse as `prefix:`. The code is correct, but the variable name says the opposite of what the last call does. A reader skimming it could think TryUseCanceler runs after TryUse, when it runs before and is presumably meant to be able to cancel it.

I could give the prefix its own variable named `prefix` and leave the others alone. One neutral name, `patch`, is simpler. It keeps the reuse pattern the method already follows, and it stays accurate if a later hook goes the other way. The `target` variable is already reused like this, so `patch` matches it. I will rename only the local and its uses inside this method. I won't touch the Patch_* classes, the nameof references, or the `postfix:` and `prefix:` named arguments, because those decide how Harmony attaches each method.

This is a pure rename of a method-local, so nothing outside the file refers to it and nothing else needs to change. I only have to make sure every assignment and every new HarmonyMethod(...) use gets the new name, so nothing still points at the old one and the code compiles. Behaviour stays the same. A check only needs to confirm that the same four methods still end up patched, with the same prefix or postfix roles.